When I edit a pet name in the 道士宠物 grid, the comment on that handler says the name goes to a "Names" section, but the section it writes to is 道士技能设置, which the grids read from. The comment should name the right section so nobody is misled when changing name saving.

When the pet grid cell is edited, the handler stores the value in the current dictionary under the key built from 道士宠物表头键值前缀数组 plus the row index. When the column index is 1, it also writes the name into Setup.SetupDomainKeyDicDic[Setup.DefSetupDomainNameForTextBoxName]. The comment explains why that second write is special: the indexer adds a missing key but does not add it to the section's key list, and the save loop writes only listed keys. That reasoning is sound. However, the comment calls the target the "Names section". The section is actually 道士技能设置, the one the grids read the name back from. I only reword the comment and leave the constant's name alone, since a rename would spread far beyond this handler.

In the tests, OpenFunctionSetup now loads setup.cfg itself, as the main window does at startup. That means the tests no longer repeat Engine.Start and Setup.LoadFunctionSetupFromFile or reload by hand after saving. The pet-grid save-and-reload test should keep proving that an edited name is written out and read back.